When the meter doesn't answer, the "read raw values" button on the raw-values page fails instead of logging a clear message. It should report "Чтение <сырых> показаний. Нет ответа от устройства" in the form log, with no unhandled error, so users can tell why nothing was read.

The raw-values handler tests `res.Len == 44 || res.Len == 48` before anything else. When the device stays silent, `GetAnswer` probably returns null, so that test dereferences null. The error escapes before `AnalAnswer` is reached, which is what normally turns a bad answer into a log line. I could add a separate null branch with its own text. Letting null pass into the block is better, because `AnalAnswer(res, "Чтение <сырых> показаний", -1)` then reports it the same way every other operation reports a missing answer. The `m = 4` offset must be computed only when `res` is non-null.

In the existing form test, after the CRC and restart-time checks, I set `sim.Meter.Address = 99` so the meter ignores the request. I then open `Page_RawVal` in `tc_CV` and click `b_ReadCurVal`. The test should pin down that the log ends with exactly "Чтение <сырых> показаний. Нет ответа от устройства" and that `Gui.Errors` stays empty.